The seven-day gem package code is hard to follow because the same generic name, `num`, is used in several places to mean different things. In one place it is a day index, in another a count of unclaimed days, and elsewhere a count of claimed days. Readers have to work out each time which meaning applies, and that makes bugs in the claim and reset logic easy to miss. Each of these variables should get a name that says what it counts or indexes. The package's behaviour should not change: the same grants, the same saves, the same events and the same reset.

In `Market7Package` the name `num` does three different jobs. In the refresh loop it is the day index into `gemsDays`, `mImgCard`, `mColorTxt` and `mImgSign`. In `onClick_GetGems` it counts the days whose `gemsDays` entry is 0. That count decides the early return, sets the grant through `50 * num`, and is passed to `callUmengEvent`. In the reset block that runs when `gemsDay >= 7`, it counts the entries equal to 1 and is compared with `>= 7` to clear the package. These loops sit in the same class, so "how many are 0" and "how many are 1" are easy to mix up.

I plan to rename each use in place: `day` for the index, `unclaimedDays` for the zero count, and `claimedDays` for the one count. I considered pulling the counting into a shared helper, since similar loops over seven entries also appear in `Market7PackageItem`. I am keeping this to renames instead. The loops differ in their bound (`gemsDay` in one case, a fixed 7 in the other) and in which value they compare against. Merging them would risk a change in behaviour, and a rename keeps the review trivial. I will keep every condition, bound and constant as it is: `== 0`, `== 1`, `< GameBean.gemsDay`, `< 7`, `>= 7` and the factor of 50.

The same cleanup fits the related files. In `Market7PackageItem`, `num` and `num1` both count claimed days. The first becomes `claimedDays` and the second `claimedCount`, so the "剩下" label still reads `7 - claimedCount`. In `MarketItemControl`, the throwaway `txt1` can be inlined, and `b`/`c` become `buyImage`/`priceBack`. The redundant `(Image)` cast goes too, since `GetComponent<Image>()` already returns an `Image`. In `MarketPiggy`, `referrerRewardArray` really holds the piggy reward, so I will call it `rewards`, and `openPown` becomes `shopNumber`.

No edge cases change because no logic changes. I still need to check two things. First, that each rename catches every occurrence inside its scope; a leftover `num` would not compile, so the compiler catches that. Second, that no new name shadows another local. A test should pin down that claiming with three unclaimed days grants 150 gems and reports 3 to the event. It should check that claiming with zero unclaimed days returns without granting or saving anything. It should also check that the package resets only once all seven entries are 1 and `gemsDay` has reached 7. Those results should be the same before and after the rename.